The marking export no longer builds: the BTLx reference plane identifier on the marking results is now probably an unsigned integer, and the code that moves marking positions from a member's left or right side onto its fence side or the opposite side fails to compile. Plates and studs both use this projection, on the single-member path and on the path that loops over parsed beams. I want it to build again with the same output: a projected marking still lands on plane 1 when the configured side is the fence side, and on plane 3 otherwise.

Today, for a plate or a stud, the code looks at the result's ReferencePlaneID. If it is 4 and the naming rule's ProjectMembersLeftSidePositionsToSide is on, it sets the plane from MembersLeftPositionsProjectedToSide. If it is 2 and ProjectMembersRightSidePositionsToSide is on, it uses MembersRightPositionsProjectedToSide instead. A value of LayoutMarkingSideEnum.FenceSideOp gives plane 1, and any other value gives 3. The same pattern appears in two places: once for a single parsed beam, where the stud check reads parsedBeam?.E, and once in a later block where it reads parsedBeam.ParsedBeam?.E. Plates read PlatesMarkingRules and studs read StudsMarkingRules. That makes eight assignments in total.

The problem is the type of the conditional. Both branches, 1 and 3, are int literals, so the whole expression is an int. It is also not a constant, because it depends on the configuration. The BTLx types are probably being regenerated alongside this work; other code already casts to uint when filling SingleMemberNumber. With ReferencePlaneID now unsigned, C# has no implicit conversion from a non-constant int expression to uint, and all eight assignments fail to compile. The comparisons against 2 and 4 are fine as they are, since int constants convert implicitly to uint.

The fix I want makes the conditional itself unsigned. If one branch is 1u, the constant 3 converts implicitly to uint, the expression's type becomes uint, and the assignment compiles with no cast. I considered wrapping each conditional in an explicit uint cast. That also compiles, but it adds noise to lines that are already long, and a cast suggests a value might be negative, which can't happen here. I also considered writing both branches with the suffix. That is a matter of taste, and one suffix is enough to fix the type. Pulling the eight near-identical blocks into one helper would clean up the duplication, but it would reshape logic I only need to keep compiling. I'll leave that for a separate change, so this stays a pure type fix.

For edge cases: the only values assigned are 1 and 3, both valid BTLx reference sides and both non-negative, so nothing changes at runtime. The guard conditions, the fall-through when projection is off, and the enum comparison all stay as they are. A plane ID that is neither 2 nor 4 is still left untouched. I should check the rest of the project for any other place that assigns ReferencePlaneID or similar unsigned BTLx fields from int expressions, because the same error will show up there. The new part provider and the WUP writer should be checked the same way.

For the other files changing alongside this, I won't assume how they use the plane ID. It still needs a look whether anything downstream compares or serializes ReferencePlaneID as an int and now relies on an implicit widening.

For a test, I want it to pin down the mapping, not the types. Take a plate or stud marking on plane 4 with left projection enabled and FenceSideOp configured: it should end on plane 1. With the other side configured, it should end on plane 3. Take plane 2 with right projection: the same two outcomes. With projection disabled, the plane should stay unchanged. If the test runs through both the single-beam path and the looped path, it will catch any drift between the two copies.